The arrow visibility in the all-leagues row template uses redundant `condition ? true : false` ternaries, which make the logic harder to read. It should be simplified to pass the boolean conditions straight to `SetActive`, with no change to which arrows appear on which rows.

Right now `upArrow` and `downArrow` are each toggled with a ternary that maps a boolean expression to `true` or `false`. The up arrow shows when `!isPlayerSet || isLocalPlayer` holds and `index` is not `allLeagues.Length-1`. The down arrow shows when `isPlayerSet || isLocalPlayer` holds and `index` is not 0. The ternary adds nothing, because the expression is already a `bool`. I pass that expression directly to `SetActive`, keeping the parentheses that group the `||` before the `&&`, so operator precedence and the result stay identical. I leave the conditions alone, and the comment above them still describes the behaviour.

Any other redundant ternaries elsewhere are probably worth the same cleanup, but that needs a separate look. A test should cover the top league, index 0, the player's own row, and rows above and below the player. It should confirm that each arrow's active state is unchanged in all of these cases.